The tests that need a free TCP port each carry their own copy of the same lookup. The HL7 driver tests even borrow the one defined inside the ASTM driver tests. I want a single shared way for any test to get a free loopback port, so the copies stop drifting and the test files stop depending on each other.

Right now PhysicalLayerTests has a private static FreePort, the ASTM TCP tests have another, and AstmDriverTests defines an internal DriverTestPorts class whose FreePort the HL7 driver tests reach into through Tests.AstmDriver. All of them do the same thing: start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the listener and return the port. The Wait helper in Tests.DriverUtils is already shared across the test namespaces, since EnsureLogger is called from the HL7 tests. So I'll move one copy there as a public static FreePort and delete the rest.

I'm keeping the body exactly as it is. This is only a move, so port selection and its existing race (another process can take the port before the test binds it) don't change. The helper uses fully qualified System.Net names, so the Wait file probably needs no new usings. The files that lose their copies may be left with unused System.Net using directives, and that still needs a look. PhysicalLayerTests and the ASTM tests live in namespaces where Wait resolves as a bare name. AstmDriverTests and the HL7 tests use the full Tests.DriverUtils.Wait name. The existing TCP tests already exercise the helper, so no new test is needed beyond confirming they still build and pass.